MoveToPositionDelay in the Move component copies its destination into a redundant local before scaling x and starting the inner move. It should be simplified to work on the destination parameter directly, with behaviour unchanged, so the delayed-move path reads more plainly.

Right now the coroutine waits for the delay and copies `destination` into `destinationPosition`. When `IsUseSceenDifference` is set, it multiplies that copy's x by `GeneralSettings.ScreenDifference`. It then starts `MoveUtils.MoveToPosition` on this component with the copy. Vector3 is a value type, so the parameter is already the coroutine's own copy. Scaling it in place cannot touch the caller's vector, and the extra local adds nothing. I can drop it and scale `destination.x` directly. I don't want to move the scaling ahead of the yield: the comment says x is scaled only after the delay has passed, so `ScreenDifference` is read late, probably on purpose.

Everything else stays the same. Only x is scaled, the coroutine still starts on this component so StopAllCoroutines stops the inner move too, and Precision, Speed, OnMoveDoneAction and IsBlockInput pass through unchanged. A test should check that with the flag on, the target's x is scaled by `ScreenDifference` as read after the delay while y and z are untouched. It should also check that with the flag off, the target matches the input exactly.